The item pickup script no longer compiles against the current match controller and config manager. It still calls the old singleton accessors and the old names for the player car, pickup count, per-coin multiplier and eat effect, which those classes have renamed. Pickups need to work again: coins counted and shown on the HUD, extra time in time matches, and skill cards equipped and tallied.

Right now the pickup handler reaches the race through MatchControllderBase.Instance. It casts curCar to Car, calls coin() for the effect, increments curItemCoin, multiplies that by acrossItemCoin for the HUD coin label, and bumps ConfigManager.Instance.curItemskill for skill cards. Other classes such as Jiesuan, NewMatchUI and SaicheJyUI are being moved onto MatchControllderBase.currentMatchController and ConfigManager.GetInstance(), with renamed members. So this file is left referencing names that probably no longer exist. I'll port it the same way. myCar already comes typed, so the cast goes. The count becomes recoinNum, the multiplier m_curBreakCoinCount, and the effect call openEatEffect().

Keeping recoinNum matters beyond this file, because Jiesuan reads the same field for the match-coin total. If I kept a private counter here, the two would drift apart. The behaviour stays the same. The coin label still shows pickups times the multiplier, and extra time still only applies when the controller is a TimeMatchController, calling addTime(10). The lazy null checks on mycar and ui stay. I still need to confirm that curItemskill exists on the new ConfigManager. A test should collect four coins with a multiplier of 5 and check that the label reads 20. It should also check that extra time does nothing outside a time match.